The names this networking code uses for where a setting comes from, and for what state a player session is in, do not match what they mean. Values parsed from the server's launch arguments are tagged as coming from "the server". Defaults that a game variant declares are tagged as "mode defaults". A session that has joined but not yet entered a match is called "connecting", when the player is really waiting in the lobby. The names should say what is actually meant, so that validation, logs and tests that check session states read correctly. Behaviour must stay the same.

Today two paths tag their input with SettingSource.Server. These are building the mode's runtime settings through definitionSettings.CreateRuntime, and applying CoreSettingKeys.All through SettingsOverrides.Apply while building the core settings. Both take their values from m_SettingOverrides or the values passed in, which come from the launch arguments. "Server" hides that. Checking the merged defaults uses SettingSource.ModeDefaults, but the comment there talks about a default being dropped or kept. The takeover refusal and the disconnect path both compare a session against PlayerSessionState.Connecting. In both places the real question is whether the player ever got past the lobby. The disconnect comment already says "never got past connecting", which is the same idea in different words.

The state enum is being reshaped as SessionState. Other code already checks values such as InMatchAlive, so I take Lobby to be the pre-match value and use SessionState.Lobby in both places. I keep each condition exactly as it is. Lobby sessions are still removed from m_Registry outright. A refused takeover still picks the "token already in use" message for a lobby owner and "already connected" otherwise. For settings, LaunchArgument and VariantDefault replace the old members one for one. The valid-value check and the merge logic do not change, so an invalid default is still removed and an unknown key is still kept. I will probably update the disconnect comment to say "lobby" so it matches.

Everything that uses the old enum members has to move in the same step, or the build breaks. The source is probably also used in validation messages or logs, and that code needs a look so the wording comes out right. A test should check that a lobby-state session which disconnects is removed from the registry. It should check that the takeover message still depends on the owner being in the lobby. It should also check that launch-argument values and invalid variant defaults are handled exactly as before the rename.